The native std placeholder structs in the interop code carry opaque two-letter names (dm, dn, dk, dp, dr, dh, da, ds, dt) that say nothing about what they represent. Signatures that use them, such as vc and vd, are hard to read. The structs should have meaningful names matching the standard-library tree and allocator types they model.

Inside namespace std, several empty NativeCppClass structs stand for native standard-library types, but their names (dm, dn, dk, dp with its nested _Node, dr, dh, da, ds, dt) carry no meaning. Anyone reading an extern like vc(std.dr* p0) cannot tell that it takes a tree iterator. I am renaming each struct to the role it probably plays: pair, _Tree_iterator, _Tree, _Tree_nod (keeping its nested _Node), _Tree_unchecked_const_iterator, _Tree_const_iterator, less, node_allocator and value_allocator. The empty bodies, the NativeCppClass attributes and the exception struct stay as they are, so layout and marshalling should not change.

This matches the same cleanup going on in related code. There, d becomes CrtImplementationDetails, aw becomes Atol10NetRoot and db becomes EcrRoot. Every reference has to follow: vc and vd switch to std._Tree_unchecked_const_iterator*, and I still need to check the other files for uses of the old names. The main check is that the whole project builds with no leftover old identifiers.